The how-to-play race page describes its place in the tutorial sequence wrongly: it says it sits between the GUI and setup pages, but it now comes between attributes and tips. It also sets presence with a bare cast of 21. Fix the summary, and have the page report presence as the tutorial like the other tutorial pages.

In HowToPlayRaceSection, MainLoop sets every signed-in gamer's PresenceMode to (GamerPresenceMode)21 on each frame. That magic number hides which presence the page reports, and it drifts from the sibling how-to-play pages. Those are moving to GamerPresenceMode.TutorialMode. The class summary is also out of date. It still names the GUI and setup pages as neighbours, but the sequence now runs begin, cars, attributes, race, tips, as the neighbouring pages' summaries now state.

I'll use the named TutorialMode value rather than keep the cast. A cast ties the code to an enum position, and it tells a reader nothing about the intent. The input handling and navigation stay as they are. If this page's back and forward targets still point to the old neighbours, that probably needs a check. A test, if any, should assert that after MainLoop each signed-in gamer's presence is TutorialMode.